The ConnectionType enum carries a pile of alias names, such as Core, Comms, Client, CLIENT, CompHandshakeClient, Connection, MQ and RA, that quietly mean WPM or WMQI. This hides which transport a caller really targets. The misleading aliases should go, and every caller should name the connection type it actually means.

In this client comms code, both the handshake start and the close notification ask CompHandshakeFactory for an instance using ConnectionType.Core. Core is only an alias of WPM, so the lookup already resolves to the WPM handshake. The name makes it look like a separate "core" connection kind, though. Other sites do the same thing with aliases: Client, CLIENT, Comms and CompHandshakeClient for WPM, and MQ and RA for WMQI.

I'm dropping Core, Comms, Client, CLIENT, CompHandshakeClient and Connection from the enum, along with MQ, RA and WebsphereMQ. Keeping them with an obsolete marker would be the gentler route, but it would leave the confusion in place. Once they are gone, every use has to change to the canonical value or the build breaks. The compiler then finds any straggler for me, and that needs no project-wide search to confirm.

Behaviour should not change, because each replacement maps to the same underlying value. The useful test is that handshake start and CompClose still get the same factory instance as before, and that close errors are still swallowed.